In the Phainon quality-suppression hook, the out variable holding the suppressed group's item index is named `iindex`. The name is cryptic and reads like a typo. It should get a clear, descriptive name so the suppression and logging logic is easier to read, with behaviour unchanged.

When quality groups are suppressed and the body is Phainon, the hook converts `group` to an int and looks it up in `suppressedGroups`. The `ItemIndex` comes back through an out variable called `iindex`. That variable is then used to fetch the `ItemDef` for the one-time `Log.Info` message, and the message falls back to `iindex.ToString()` when no def is found. The doubled "i" is unclear. It also sits right next to the int `index` local, so a reader can easily mix up the group index and the item index.

I'm renaming it to `itemIndex`, which matches the `ItemIndex` type and `ItemCatalog` naming. Nothing else in the flow changes: the `noted` check, `QualityStacks(counts)`, and the log text stay as they are. I'll search the rest of this block for any later use of `iindex` and rename those too. No new test is needed. The code should still compile, and the suppression log should show the same def name or index as before.